The expected-count routines for word design return wrong values. C(0,0) comes out as 0 rather than 1. A constraint that is already met contributes 0 when it should contribute 1.0. The total probability uses the smaller of k1 and k4 when it should use the larger. The class also needs its own unknown wildcard, a Hamming distance that skips unknown positions, and error reporting, so that the word generators and tests can rely on it.

Today `combinations` returns 0 whenever `a <= 0`. When there are no unknown positions and the starting point is 0, it gives 0 instead of 1, and that zeroes out a term that should count. In the expectation loop, a negative `startingPoint` means no more mismatches are needed, so the constraint is already satisfied. The code still sets `runningSum` to 0.0 there, but it should be 1.0. `TotalProbability` picks `k = k1` only when `k1 < k4`, which is the minimum. The pair constraint needs the maximum, so I flip the comparison rather than rework the branches. I relax the `combinations` guard to `a < 0` and leave the other guards as they are.

The class also needs `unknown`, `IssueError` and `HammingDistance` inside it. `DetWordGenerator.unknown` will forward to `ExpCount.unknown`. Whether these helpers are defined anywhere else still needs a look, so I don't end up with duplicates. `HammingDistance` counts a position only when both characters are known and they differ. It loops up to `a.Length`, so it returns 0 for empty input and assumes `b` is at least as long as `a`. Tests should pin these down: Exp1 of "0101" against "1010" with 2, 2 gives 1.0; Exp4 of all-unknown words gives 0.875; and TotalProbability on rows "0000" and "1100" with k1 = 3, k4 = 2 gives 2.0.